Issue 70: the All Family Information report is broken. On a database with one family that has a birth date, occupation and medical entry, and another family with none of these, the report fails with "Conversion from string "" to type 'Date'" and leaves the viewer empty. The addresses and family file memo ticked in its options window never appear. A family without a subject also shows the designer's placeholder texts, for example Personal_name|Occupation, instead of nothing. The report should print the ticked addresses and memo. Under each family it should show only the subjects that family actually has, with ages worked out as at today.

Today All_Information_Report fills each row from the person lines alone and joins them into Details. It never reads the residential and postal address or the file memo, even though Pre_flight_All_Information offers them. Its sub report factories build every subject sub report (Birthday_sub, Occupation_sub, Medical_sub and the rest) for every row without checking whether the family has that subject. For a family like Castellano, the subs therefore print their designer texts. Birthday_sub probably computes ages against PassB, which this report never sets, so the conversion from an empty string to Date fails. All_Data_Report is also never switched on, so the subs probably don't show their all-data labels such as "Occupation:" and "Medical:".

I will guard each factory with the matching Find_*_exist check and return Nothing when the family lacks that subject. The portrait sub is added only when Family_Portraits_Included is -1. The index list grows to include 0 and 1. A ReportStart handler sets All_Data_Report to -1 and PassB to Today, and ReportEnd resets All_Data_Report to 0 so other reports are unaffected. I could instead have given the subs their own empty-data handling, but the Find_*_exist helpers already exist for this purpose and keep the decision in one place. For the addresses I am adding Address_Lines in Report_Address, driven by pass13 and pass14 (-1 meaning ticked). It builds one comma-joined line per address and skips empty parts. The memo comes from Retrieve_Family_Memo when family_file_memo_include is -1. Blank parts are filtered out so an absent memo or address leaves no empty line.

The test harness needs a way to click the options window's boxes. Report_Steps.Answer has to handle Pre_flight_All_Information using the given Ticks and accept the "all information" job. A Subject_Family step creates families with streets, a memo and optional subjects.

The tests should pin down the full page text for both families: the addresses and memo, and Chidi's age computed from 03/15/1980 against today. This includes the case where today is before the birthday, which subtracts one. They should also check the Occupation and Medical labels and that nothing follows Castellano. A second test shows that a plain Occupation report prints nothing under Castellano.